Several gameplay pieces call into the game engine for actions it cannot perform yet. There is no single way to switch off all five coloured effect groups (orange, blue, green, white-blue, white) at once. There is no way to start a micro-event by its type name ("oblaky24_harder", "nature_all", "honey_X", "honey_Y", "honey_Z", "ball_rain", "food_rain", "big_kick"), each spawning the right objects in a ring around the planet. An explosion also cannot push the background particles through the wind zone. These engine actions need to exist so the scenes and events that depend on them work.

The engine already has one disable routine per effect colour, each turning off emission on its particle children. Callers that want everything quiet must call all five. The simplest fix is a wrapper that calls the five existing routines in order, so nothing about how each colour is disabled changes. The explosion hook is smaller still. It moves the object named WindZone_1 to the given position, so the wind acts on the background particles from there. The scene setup must actually contain a WindZone_1, and I still need to check that it does.

The micro-event spawner is the real work. I map the type string to a count: 24 for the harder clouds, 12 for nature, 30 for ball rain, 6 for food rain, and 1 for everything else. A switch inside the loop picks which prefab to instantiate. Clouds alternate between the two miniball_oblak prefabs. Nature cycles liana, gula and gula_ruzi by index modulo 3. Each spawn takes a random angle and a radius from the integers 200 to 299 divided by 20. It is placed at that offset from WORLD's position, with z at -14.4 minus up to 2 so the spawns don't all sit on one plane. This mirrors the rainbow micro-bonus placement. That one goes through ALL.WORLD_LINK, while here I look up WORLD by name. Probably either works, and I still need to confirm they point at the same object.

The spawner reuses the shared obj and uhol fields and newVector3. It also needs every referenced prefab field to exist on GameEngine and be assigned in the scene builders, which still needs checking. Callers must pass one of the listed type names. A test should check the number of instances per type, that each instance lands inside the expected radius band and z range around WORLD, that all five FX groups stop emitting, and that WindZone_1 ends up at the given position.